Games now start with each player already holding the island its headquarters stands on. The input-state tests for scouting, corner dragging and tile/side reset were written for a world where land starts unowned, so they pick "free" land and hand it to players themselves. That no longer matches a real game: the chosen land may already belong to someone, or no longer be fogged. The tests should run on the ownership a game actually starts with. They should use the local player's own land beside a rival's land, and the rival's still-fogged land where fog matters.

At the moment these tests call FreeLand() to find an unoccupied land layer. Where ownership matters, they then assign it by hand. J70 sets the layer's parentTile.owner to me. J71 sets the layer to me and the eastern neighbour to players[1]. J69 and the replay test take a free layer and treat it as foreign, fogged land. All of this assumes a fresh game leaves land unowned and hidden. With players now claiming their home land at start, that assumption fails. ClaimHomeLand gives each tile of a headquarters' island to the nearest headquarters and discovers the player's home tile. Writing owners over that start state would test something no real game produces. A layer found by FreeLand may also no longer be hidden from me.

What the tests really need is a spot where my land meets a rival's. I'll add a helper that picks a land layer owned by Player.me whose eastern neighbour's owner is another player. The layer itself and its north, east and south neighbours must all be unoccupied. J70 and J71 need exactly that. J70 drags a corner and looks at the layer to the east. J71 resets a whole tile and then one side shared with the eastern tile. So both can drop the manual ownership lines. J71 instead asserts that the eastern tile's owner is the same object as players[1]. That confirms the start-of-game split gave the rival that tile, rather than the test forcing it.

J69 and the replay test need foreign land, not my own. For those I'll take the layer one step east of the border layer. J69 keeps its assertion that this tile's fog state for me is HIDDEN. I believe that holds because I only discover my own home land. The assertion stays in the test so that a wider start-time discovery would show up there. The replay test only needs a valid layer reference to serialise scout and sculpt commands, so the rival's tile serves fine.

I considered keeping FreeLand and just looking for unowned tiles. But the test map may leave no unowned land once islands are split among headquarters. Unowned land would also skip the my-land-next-to-rival case that the side reset is really about. Whether other tests in the file still use FreeLand needs a look before deciding if it stays.

There are edge cases to keep in mind. The helper ends in First(), so if the test scenario has no such border it throws rather than returning null. That is acceptable, since it means the map no longer fits the tests. The null-conditional on the eastern layer's parentTile keeps sea or off-map neighbours from throwing. The `is Player other` pattern rules out an unowned neighbour. Ties between headquarters go to the first player, so which side owns a border tile is settled, and the helper's search order is stable.

The tests should pin down several things. In the played game, my border tile and its eastern neighbour belong to me and players[1] respectively, with no setup needed. The rival's tile is hidden from me until scouted. Sculpting and side resets act correctly across that real ownership boundary. The command byte round-trip works on a layer reference to foreign land.